Telemetry posts to the ELK logging endpoint send a muddled request. The X-API-KEY header appears several times with placeholder values, and the JSON body is attached under a parameter named like the key header. The request should carry exactly one real API key and a properly typed JSON body, so the logger accepts entries reliably.

Right now the method building the RestSharp request adds X-API-KEY four times: twice as "swagger", once as the literal "X-API-KEY", and once with the real value from PropertyHelper.LoggerApiKey for the client's BaseUrl. Depending on how RestSharp and the server handle repeated headers, the placeholders may be sent alongside the real key, or the server may read the wrong one. The body is added through AddParameter with the name "X-API-KEY" and ParameterType.RequestBody. For a body parameter, RestSharp probably uses that name as the content type, so the payload goes out labelled "X-API-KEY" rather than as JSON.

I'm keeping only the header that uses the real key and naming the body parameter "application/json", which matches the Content-Type header already set. I'm leaving the other headers and the success check (status Created) as they are. A test should confirm that the outgoing request has one X-API-KEY header with the configured key and a body sent as application/json.